The generator that emits the mutation entity data classes is hard to read because many of its local variables have misleading or misspelled names. One holds a lambda parameter name but is called a type. Several hold "was set" expressions but are named after hierarchy or polymorphism. Others are plain typos, such as "middlw" and "Mathcess", or are aliases that only repeat another local. I want the names to say what each value is, with the typos fixed and the redundant aliases gone. The generated C# must not change at all. This is a readability cleanup only.

The class builds a CodeDOM type for each entity. It derives from either the base type's mutation class or `MutationEntityData<T>`, adds an override for the entity type, Create and Find methods, key values, and one property per entity member. The logic is sound, but the locals make it harder to follow than it needs to be. In the handle-property branch, `parameterType` holds `Type.Name.ToLower()`, and that value is used as the parameter name of the generated lambda and is also passed to `CastIfNeed`. It is a name, not a type, so I am calling it `parameterName`. The value returned by `PropertyToWasSetExpression` is stored as `addHierarhyExpression` in two places. That name is misspelled and says nothing about what the value does, which is to be added to each property's setter statements. The polymorphic counterpart is `addPolimorphicExpression`. All three become `wasSetExpression`, because that is what they are.

The rest are smaller fixes. The property built in `AddEntityTypeProp` is a local called `type`, which is easy to confuse with the class's own `Type`. It becomes `entityTypeProperty`. `middlwareArgsVar` appears in two methods and becomes `middlewareArgsVar`. `findMathcessAllPkFieldsCondition` becomes `matchesAllPkFieldsCondition`. The switch pattern `case EntityManyToAnyInfo fk` becomes `manyToAny`, to match its neighbours `manyToOne` and `oneToOne`, and because "fk" is not what a many-to-any link is.

Two locals are pure aliases, and I am removing them rather than renaming them. `castedQueryedEntity` is assigned `entityArgName` and used exactly once, inside the `db.Entry(...)` snippet. The name suggests a cast that never happens, so I will use `entityArgName` directly. `resulTypeDeclaration` is assigned `entityType`, right next to `ResultType = entityType`. Having three names for one object makes the BaseTypes branch look as if it touches a different declaration, so I will use `entityType` throughout. I am deliberately not adding comments to explain the old names; correct names make such comments unnecessary.

The main risk is changing output by accident. Several of these locals are used inside interpolated strings. Only their values reach the generated C#, not their names, so renaming them cannot alter the emitted text, provided every occurrence is renamed. A missed occurrence would be a compile error, not a silent change. Reusing `wasSetExpression` in three separate methods is fine, because each is a separate local captured by its own setter lambda. For the pattern variable, the C# scope is the switch section. I still need to check that no other section of that switch already introduces `manyToAny`.

The sibling generators have the same kind of cruft, and the cleanup should cover them too so the naming stays consistent. That includes `tpeReference`, a FtScore attribute stored in a local called `polymorphicAttribute`, `parameter1`, `ownerFieldName` holding a linked entity's field, a key-property loop variable called `type`, and assigned-but-unused locals such as `returnStatement` and `addedClass`. Those unused locals can simply be dropped. The same rules apply there: do not touch any string content, and keep each removed alias's value flowing into the same place.

For verification, the strongest check is that regenerating the code for a representative model produces byte-identical output before and after. The model should include handle properties, a derived entity with a BaseType, an entity whose Find goes through the data context with middleware args, a linked entity that loads from the database separately, and a many-to-any link. Existing snapshot or golden-file tests of the generator, if there are any, should pass unchanged. That is the whole point, and it probably needs no new test beyond confirming that those cases are covered.